Exporting search results through the Solr path does not work: the export entry points in the search criteria throw NotImplementedException, so users cannot download the full set of matches as a report. Every document the query matches, not only one page, should be written as a row of the configured fields through the report writer, returning a stream of the result.

The default export handler in this file only forwards Execute calls, for one page or a start/rows window, to baseLayer, and it has no way to walk all matches. The criteria's Export throws NotImplementedException, and so does the report writer's WriteRow. I'm giving the handler an Export(query, rows, exportInput) that loops over baseLayer.ExecuteAll, which reads with cursorMark in pages of rows. Cursor paging keeps deep result sets from getting expensive the way growing start offsets would, and the criteria's ExecuteStream and ImportIndex read the same way. For each JObject I take Fields in order and convert each value with SolrQueryLayer.Text. Then I call reportWriter.WriteRow and count the rows.

When the loop ends I close the writer and wrap the first file in an ExportStream, honouring streamedMode and setting TotalRecordsRead. The criteria has to set Fields from RESPONSE_FIELD_LIST, because the sort column may have been added there. Edge cases to test: zero matches should still close the writer and report 0, a field missing from a document should give an empty cell, and the row count should still be right when MaxLines splits the output into several files.